Issuing picking orders fails or closes the wrong delivery order when an order has more than one delivery order, for example after one was cancelled and reissued. Today the "all serials issued" check looks at the first delivery order for the order, which may be the cancelled one, and then closes whichever non-cancelled one it finds. It also throws a null reference when a delivery order serial has no picking serial. Each non-cancelled delivery order should be closed only when all of its own serials are issued. Missing picking serials should not crash the issuance, and saving should not fail when several picking orders share one order.

Right now, for each picking order, the completeness check uses `FirstOrDefault` to take the first delivery order whose `OrderId` matches, with no look at `IsCancelled`. It walks that order's details and serials and asks whether every `a_picking_serial.IsIssued`. If so, it does a second `FirstOrDefault` that does filter out cancelled delivery orders and marks that one as issued. The two lookups can return different rows. A cancelled delivery order listed first decides whether a different, active one gets closed, and any further active delivery orders are never checked. A serial whose `a_picking_serial` is null throws inside the `All` lambda. If no non-cancelled delivery order exists, the second lookup returns null and setting `IsIssued` throws.

My fix is to loop over every delivery order for the order that is not cancelled and run the all-issued check on that delivery order's own details and serials, closing it only when the check passes. That ties the check to the row being closed, handles several active delivery orders, and turns "no active delivery order" into an empty loop instead of a null dereference. I could keep a single `FirstOrDefault` with the cancelled filter applied to both lookups, but that still ignores any second active delivery order, so the loop is better. In the predicate I count a null picking serial as not issued (`ps != null && ps.IsIssued`), because an unlinked serial means the delivery order is not yet fully picked and must not be closed.

Other changes have to go with this. Several picking orders can point at the same `a_order`, so the header `BulkMerge` and the delivery-order `BulkMerge` would send the same entity more than once. Probably that leads to duplicate-key trouble or repeated work in the bulk merge. I will add `Distinct()` to the order projection in both places. Further down, the inventory transaction picks its `TransactionId` by searching delivery order serials for `a_picking_serial.ItemSerialId`, and that search dereferences a null picking serial too, so it needs the same null guard. It still ends in `.DeliveryOrderSerialId` on the `FirstOrDefault` result, so it will still throw if no serial matches. That is a separate problem I am leaving alone.

Tests should cover these cases:
- An order with one cancelled and one active delivery order, with the cancelled one listed first: the active one closes based only on its own serials.
- Two active delivery orders where only one is fully issued: only that one closes.
- A delivery order serial with a null picking serial: no exception, and the delivery order stays open.
- Two picking orders for the same order issued together: the save succeeds and the header is merged once.